The end-to-end tests never drag on the note display in manual mode, so stepping the note by dragging goes untested. The shared touch helper also no longer fits the tuner. While the button is down the tuner holds the pointer and reads only relative movement, so a drag made of absolute pointer jumps does not act like a finger. The tests should exercise dragging and quick vertical flicks the way the tuner actually reads them.

Today `Touch` presses at the first point and then issues an absolute `mousemove` to each later point. Once the tuner holds the pointer during a press, those absolute jumps probably do not register as motion. That means a drag cannot be tested at all. The octave test also leans on `Touch` with just two points 40 pixels apart to stand in for a stroke. I am rewriting `Touch` to send the difference between consecutive points with `mousemove_relative`, still about a frame apart, because software rendering makes frames slow. I am also adding a separate `Flick` that presses, moves by `dy` and releases at once, so the release lands in the same frame as the move. Probably a quick stroke has to arrive that way to count as an octave flick rather than a slow drag. That is why the octave test uses `Flick` and not the reworked `Touch`.

In the manual-note test, after the button taps leave the note at "11" and the octave at "3", I add a slow upward drag. It has ten points at x 240, starting at y 400 and rising 12 pixels per step, and I expect `CurrentNote` to read "0". That pins down that a vertical drag steps the note and that stepping up from B wraps to C. I do not assert the octave after the drag, since how it is meant to change there still needs a look. The test's name changes to cover both buttons and drag. It also needs `System.Linq` to build the path.